The callback names the main window passes to the registration and account-settings screens don't say what those screens report. "onSuccess" hides that the email may belong to an already-active account. "onTokenLost" is passed the handler that runs once the account is deleted. The names should state the event so the wiring reads correctly.

In MainWindowViewModel, ShowRegister builds a RegisterViewModel with a named argument onSuccess, and the lambda takes (email, alreadyActive). When alreadyActive is true, it skips the email-waiting screen and returns to login. ShowAccountSettings builds AccountSettingsViewModel and passes ApresPerteDeJeton as onTokenLost. Reading the call site, it looks as if the settings screen only cares about a lost token. The handler is probably used when the account has been deleted.

The renames go on the constructor parameters in RegisterViewModel and AccountSettingsViewModel, and they still need checking there. Because these are named arguments, the call sites must follow. The lambda body and the ApresPerteDeJeton handler stay unchanged. Any other callers or tests that use the old parameter names need updating too, and the compiler will flag them. This is a rename only, so no behaviour changes. A test only needs to confirm that registration with alreadyActive still goes back to login, and that deleting the account still calls the same handler.